The private helper that highlights an inventory slot is spelled "HiglightSlot", which is a typo. It makes the method hard to find when searching for "Highlight" and looks careless. It should be spelled correctly everywhere it is declared and called, with no change in behavior.

The helper is private and is called from three places in this class. Close calls it with null so no slot stays highlighted and the bottom group is hidden the next time the screen opens. InventorySlotPointerUp and InventorySlotRefresh pass the slot they receive. Per its summary, the method shows the selection view only for a non-null slot that holds an item, and clears the selection for null or an empty slot. None of that changes. The fix is purely the name.

Because the method is private, renaming the declaration and its three call sites in this class should be enough for the build. Only this file is changing, but I still need to check whether anything reflects on the name as a string, such as a SendMessage or an inspector event binding; a private method probably is not bound that way. No new test is needed. The existing behavior on close, pointer-up and refresh just has to compile and stay the same.